The method that hard-kills the DMS server is misspelled "AboardServer" when it means "abort". This appears in the worker interface, in every worker implementation, at the call sites and in comments. It should read AbortServer everywhere, so the API is clear and searchable.

The hard-kill method on IServerStarterWorker is named AboardServer, and each worker implements it under that name. It takes a local copy of dmsServerProcess because the worker thread clears the field after the server exits. The service's shutdown path calls it when InitializeShutdown fails or the thread does not join within 30 seconds, and so do the console test harness and a unit test. Comments in the workers, such as the ones explaining why dmsServerProcess is cleared and the one about a failed socket handshake, also use the misspelling.

I am doing a plain rename rather than keeping an old alias. The interface is internal to this solution, and a leftover alias would keep the wrong spelling alive. The behaviour of the method stays exactly as it is. The interface and all implementations have to change together, or the build breaks. Comments get fixed in the same pass. A full build plus the existing shutdown test, which calls AbortServer through the interface, is enough to confirm that no caller was missed.